The YearAlbum view screens refer to some enum members that do not exist yet, so they fail to compile. PageViewItem has no PhotoBook value. There is no enum for the thumbnail-box background position. The numeric-input enum has no explicit zero/None member. The left/middle/right position enum has no Initialize value. The missing members should be provided so the screens build, without changing the meaning of any value they already use.

Right now PageViewItem holds only Overview and Edit. The enum whose comment says FontSize implicitly takes 2 begins at PureNumeric = 1, so nothing is defined at 0. The None/Left/Middle/Right enum has no Initialize name. The screens expect names like PhotoBook, Initialize and None, plus an enum for the thumbnail box background used on book-image confirmation. Other Common enums are being given alias members in the same way, and I follow that pattern. PhotoBook becomes an alias of Overview and Initialize an alias of None, so no new distinct states appear and existing switches keep working. I add None = 0 explicitly, which names the default value of an unset field without shifting PureNumeric or FontSize.

The new enum, ThumbnailBoxBookImgConfirmPartsEnum, needs only ThumbnailBoxParts = 0 for now. Because aliases share values, a switch cannot have both PhotoBook and Overview as case labels; callers should probably be checked for that. Tests should pin that PhotoBook == Overview, Initialize == None, None == 0, and that PureNumeric and FontSize stay 1 and 2.